The FrameHost script runner executes calls back-to-back, so a DTM window or an asynchronous event (such as a function finishing) never gets time to appear before the next call or the end of the run. Scripts need a way to pause for a given number of milliseconds.

Right now every script line is split into a method name and arguments, "@path" arguments are replaced by file text, and the name is dispatched, with Save handled specially before anything else. Nothing lets the script give the DTM's GUI thread or event callbacks time to run, so a window that opens on another thread, or an event raised later, is gone or unseen by the time the next line runs. I'll special-case a "Wait" name the same way as Save, take the first argument as milliseconds and sleep the calling thread, then return without touching the DTM. The usage comment at the top should mention it. A missing argument would throw from the list's indexer and a non-numeric one from int.Parse; that is acceptable for a hand-written script.

While running scripts that open and close windows, the window-closed handler in the kernel's functions code joins currentThreadApplication. When that handler runs on the window's own thread, it would join itself, and a thread cannot finish while it waits on itself. So it should only join when the current thread is a different one. A test should cover listing functions, invoking one, and the FunctionFinished event reaching the frame. It should also cover a function call that has no functionId.